The XML written for a revised use case puts the wrong value in the UseCase element's useCaseID attribute. It shows the default id of an unrelated, freshly created use case instead of the id of the revised use case. Consumers of the request then can't tell which use case was revised. The attribute should carry the revised use case's real id.

The writer starts the UseCase element and sets useCaseID from useCaseComp.UseCaseID. The existing comment says useCaseComp is always a fresh default instance. So the attribute always carries that default id, whatever is being revised. Every child element below it already reads from reviseduseCaseComp, including UseCaseName and Actors, which are written only when not "empty". The id is the one field taken from the wrong object. The fix is to read UseCaseID from reviseduseCaseComp and to drop the comment that explained the mismatch.

I could populate useCaseComp from the revised data instead. That adds state for no gain, because reviseduseCaseComp is already the source for everything else here. useCaseComp is probably still used elsewhere in the file, so I leave it alone. The id is written with no "empty" check, and I keep that.

A test should build a revised use case with a non-default id, serialize it, and assert that the UseCase element's useCaseID attribute equals that id.